Under Mono, adding a host row to the servers panel's host grid leaves an edit box open over the new row's cell. It shows an empty host name and writes that blank back when the edit ends. This wipes the host name. The grid should show and keep each host's loaded values.

When a server is selected, the panel adds a row per host to dataGridViewHosts and then fills its cells, including the Password cell's Tag and its "Set"/"Change" text. On Mono the grid starts its edit-on-enter as soon as the row is added, before those values are filled. The editing control is created from the still-empty cell. It keeps that stale, empty content, and when the edit finishes it commits the blank host name over the value just set. So the cells end up right only until the edit closes.

The simplest fix is to call RefreshEdit once the row's cells are filled, so the active editing control reloads its content from the cells' current values. I could reorder the code to fill values before adding the row, or turn off edit-on-enter. But the row has to exist before its cells are indexed, and disabling edit-on-enter changes behaviour on every platform. When no cell is in edit mode, RefreshEdit should probably do nothing harmful. A test under Mono should add a host and check that its host name survives the edit ending.